Converting a decimal angle to a degrees-minutes-seconds string gives wrong text. Degrees round up when the fraction is past a half, seconds always come out as "00", and minutes can read "60". Labels need to show the true D°M'S".

Right now D is `angle.ToString("00")`, which rounds the whole angle, so 10.7 prints as 11 degrees. M is the fractional part times 60, formatted with "00", so it is rounded too and can reach "60". S is then computed from `Convert.ToDouble(M)`, but M is already a rounded whole-number string, so its fractional part is zero and S is always "00". The three parts are rounded separately, so they never carry into each other.

Instead, I round once, to a whole number of seconds, and then split that total: degrees are the floor of sec/3600, minutes the floor of the remainder divided by 60, and seconds sec % 60. A value like 0.9999999 then carries cleanly to 01°00'00" rather than showing 60 anywhere. `Math.Round` rounds halves to even by default, which is acceptable at one-second precision. Negative angles probably still need a look, since `Math.Floor` and C#'s `%` behave differently for negative values. Tests should pin 10.5 to 10°30'00", 30.2625 to 30°15'45", and a value just under a whole degree to a clean carry.